On Linux or macOS, both the main program and the patcher build every file path from the startup folder plus a hard-coded backslash. That produces odd file names instead of real folders. The signature image written before the FTP upload is one of these. Paths should use the platform's own separator so both programs work outside Windows and can be tested there.

Both Form1 classes set application_path to Application.StartupPath followed by a literal "\". The signature upload writes its PNG, or its quantized GIF, through a FileStream opened on application_path & "tmp\" & ftp_filename. On a non-Windows system the backslash is an ordinary character, so the file never lands inside the tmp folder. I'll end application_path with IO.Path.DirectorySeparatorChar in both forms. For the image I'll pass IO.Path.Combine(application_path, "tmp", ftp_filename) straight to Bitmap.Save. That joins the parts correctly and drops the hand-built FileStream.

temp_path is still built as application_path & "tmp\", so it keeps the old separator. Other code may rely on it, and whatever creates the tmp folder needs a look, because the save fails if that folder doesn't exist. The test helper NewSigGen currently trims "/" and appends "\". It should now take the folder as given, with its trailing separator. Tests should pin down that the patcher unpacks into application_path and starts the main program, and that the signature file really appears under tmp.